The word formation exercise form, and several other forms, are full of casts that do nothing: control casts routed through object, casts of values to the type they already have, and a temporary variable that is used once. They make the code harder to read, and they stop the compiler from checking the control casts. The word formation exercise also appears to pass the wrong flag to the control when it shows a new word, so the solution display may not follow the exercise's real state. The code should be cleaned up without changing behaviour, and the new word should get the correct flag.

In the word formation exercise form, every call to the embedded Flash control goes through the same pattern: EmbeddedGUIControl is cast to object and then to Priderex.MemoduxPlus.GUI.Flash.Campus.ExerciseWordFormationControl. This pattern is used for the five event subscriptions in the constructor (FLLessonNextClick, FLLessonEndClick, FLCheckAnswer, FLShowHelp, FLOpenDictionaryClick). It is also used in FillLessonText, FillSubject, DisplayVocNumber, the DisplayNewWord call in GenerateNewWord, and the ActivateForwardButton and SetTranslationStatus branches. The step through object adds nothing at runtime for a reference conversion. Its only effect is to silence the compiler, which then no longer checks that the declared type of EmbeddedGUIControl can be converted to the control type at all.

That is the reason I drop the object step and do not just leave it in place. With a direct cast, the compiler checks that the conversion is legal. At runtime the behaviour stays the same: if the embedded control is of some other type, an InvalidCastException is still thrown. I still need to confirm that EmbeddedGUIControl's declared type is one that ExerciseWordFormationControl can be cast from. If it is not, the build will tell me, and that would be a real finding and not a regression.

The repetition also suggests another approach: cache the cast once in a typed field or property and use it everywhere. That would be tidier. However, it adds a new member to this form, and it breaks the pattern the sibling forms use with their own EmbeddedGUIControl casts, such as the CreateUserProfilControl one. I am keeping this a pure removal of noise. The same cleanup applies elsewhere: the redundant cast of an already typed SeriesEntity when reading Title, a cast on strPreviousPage before passing it to ObjectFactory.GetObject, casts of TranslationBean elements taken from typed lists, and a one-use local holding IsFullScreenEnabled before it is assigned to TopMost. None of these changes behaviour. The TopMost assignment stays inside the same BeginCriticalRegion/EndCriticalRegion pair, so the order of operations is kept.

One spot is not cosmetic. In GenerateNewWord, when bOK holds, DisplayNewWord currently receives bLaw in the position after strTranslation. I think that argument is meant to say whether the solution is displayed, and bDisplaySolution is the value that carries that meaning, so I pass it instead. I need to confirm the parameter's meaning on the control side and check how bLaw and bDisplaySolution are each set earlier in the method. If bLaw then has no remaining use, it may be dead and worth removing, but that depends on the parts of the method I still have to read.

There are some edge cases. The event subscriptions must still resolve to the same delegate types, and they do, because the nested handler types such as FLCheckAnswerEventHandler are named exactly as before. Element 0 of m_oCampusCategorieList still drives the mode in FillSubject and GenerateNewWord, and I do not touch that ordering. On the else branch of the later check, SetTranslationStatus still receives false along with the user's sound setting.

For testing, the cast cleanup is mostly covered by a clean build and by opening the exercise to check that the lesson text, the subject, and the page counter appear and that the next, end, check, help and dictionary events still reach their handlers. The behavioural part needs a focused check: each time GenerateNewWord runs successfully, the flag given to DisplayNewWord must match bDisplaySolution, in both the true and the false case. The elsewhere changes only need their existing paths to run unchanged: series title filling, back navigation to the previous page or a close request, and random selection of translations.